The project no longer builds cleanly because code that uses the geometry type enumeration refers to its members by names that do not match its declarations. Different files use different spellings for the same member (Point, PolyLine, Line, Area, None, Invalid, alrinorGeometryTypePoint), and the friendly-name helper and the shape-type picker in the CAD layer dialog do the same. Every reference should use the enumeration's declared member names so the app compiles again. Localized labels, the three choices offered in the shape-type picker and its preselection of the layer's current type must not change.

In this file, GetAlrinorGeometryTypeFriendlyName switches over Geometry.alrinorGeometryType and returns a localized label from Strings for each case. Unlisted values leave the result null. Further down, the shape-type picker adds three SelectableListViewItem entries: point, polyline and polygon. It reads the current type from the CAD sublayer's ShapeType as an int and marks the matching entry IsActive, so the dialog opens with that entry preselected. The logic is fine. The problem is that every case label and item uses short member names like Point, Polyline, AlrinorLine and AlrinorArc, and these do not match the names the enumeration declares.

The cause is a naming mismatch. The same enumeration is referenced under several naming schemes across the project. Here it is Point and Polyline. Another file uses Line, Area and None. Another uses PolyLine and Invalid. Yet another uses alrinorGeometryTypePoint and similar. Only one scheme can match the declared members. I am standardising on the prefixed form: alrinorGeometryPoint, alrinorGeometryPolyline, alrinorGeometryPolygon, alrinorGeometryUnknown and so on.

Another fix the code suggests is adding the short names to the enumeration as aliases. I reject it. They would also keep the naming drift alive. Renaming the references gives one spelling everywhere and lets the compiler find any reference I miss.

The mapping needs care because not every rename is mechanical. MultiPoint becomes alrinorGeometryMultipoint, with a lowercase p. AlrinorLine becomes alrinorGeometryStraightLine and AlrinorArc becomes alrinorGeometryCircularArc. Those two already map to Strings.StraightLine and Strings.CircularArc, so the labels stay the same. In the other files, the null fallbacks None and Invalid both become alrinorGeometryUnknown. I still need to check how Unknown behaves in those places. In the context menu, Unknown is neither polyline nor polygon, so Finalize stays hidden for a null feature, as before. In the vertex lookup switch, Unknown matches no case. Line and Area become Polyline and Polygon, which matches the comment that Finalize applies only to line or area features.

The picker compares an enumeration value cast to int with ICadLayer.ShapeType cast to int. The rename does not change that comparison. It still only works if the CAD shape type and alrinorGeometryType share numeric values for point, polyline and polygon. I don't intend to change that here, but it probably deserves a look while I'm in the file. The IDs stored on the items are the same enumeration casts, so whatever reads the selected ID back should still see the same numbers. The remaining callers in other files need the same rename: the new-layer view model, the feature manager and the map context menu.

For tests, I want to pin down three things. First, GetAlrinorGeometryTypeFriendlyName returns the expected Strings entry for each named member, including the straight line and circular arc cases. Second, the shape-type picker lists exactly point, polyline and polygon in that order, with IDs equal to the enumeration's integer values. Third, the entry whose value equals the sublayer's ShapeType is the only one marked active. A compile of the whole solution is the main check that no stale member name remains.